The asynchronous load of life cycle definitions does not behave like ReloadData. It swaps in a new dictionary object instead of refreshing the cache the class already holds. A reload should update that existing cache in place, the same way ReloadData does, and the revision naming scheme cache should follow the same rule.

Right now the async method awaits GetLifeCycleDefinitionsForUser on the thread pool and fills a brand-new Dictionary through FillData. Only if FillData succeeds does it assign that dictionary to cacheDictionary. So the field's instance changes on every successful load. Anything that still holds the previous instance probably keeps seeing stale definitions, and ReloadData does its work differently. I will follow the ReloadData approach: clear cacheDictionary, then let FillData write straight into it and return its result. The FillData error message stays discarded.

The edge case is failure. The old definitions no longer survive a failed load, so the cache ends up cleared, or partly filled if FillData stops partway. Callers that checked the false result should probably be reviewed with that in mind. The revision naming scheme cache gets the same treatment. A test should confirm that the dictionary instance is unchanged after a reload and that a second load replaces the earlier entries rather than adding to them.